The routine that builds audit-log (bitácora) records uses local variable names that say the opposite of what they hold. The one called "previous values" actually collects column names, and the one called "modified fields" collects the original values. A comment has to warn readers about this. That makes the code easy to misread and risky to edit, since someone could easily write the wrong data to the wrong audit column. The variables should be named for what they contain. What gets written to the audit record for modified and deleted entities must stay exactly the same.

In the audit method, `valoresanteriores` gets each changed property name appended, and `camposmodificados` gets the original value of that property plus a "¶" separator. This happens in the modified-entity branch and again in the deleted-entity branch, which walks `OriginalValues.PropertyNames`. At the end the two cross over: `bit_datos_anteriores_sys` is filled from `camposmodificados`, and `bit_columnas_sys` from `valoresanteriores`. The stored data is therefore correct. Only the names are inverted, and the only guard against confusion is the "Despite their names" comment.

I could swap the two field assignments instead of the names. That would put column names into the "previous data" column and values into the "columns" column, which silently corrupts every new audit row. The safe fix keeps the data flow as it is and renames only the locals. I introduce `columnas` for the property names. I reuse `valoresanteriores` for the original values, which is now its literal meaning. I drop `camposmodificados` entirely, and the warning comment goes with it because it no longer applies. Both branches have to change together: if the deleted branch kept appending names to `valoresanteriores`, the renamed value string would get names mixed in. `valoresnuevos`, `campopk`, `valorpk` and `tipomovimiento` are left alone.

The risk is a half-finished rename, since `valoresanteriores` survives with a new meaning. So I check every place that reads or writes it, and every read of `camposmodificados`, before and after. A test should build a modified entity and a deleted entity and assert the resulting bitácora fields. `bit_columnas_sys` should hold the concatenated property names. `bit_datos_anteriores_sys` should hold the "¶"-terminated original values. `bit_datos_nuevos_sys` should hold the "¶"-terminated current values for the modified case. All three must match what the code produces today.